The headless UI test classes each carry their own private copies of the same helpers. These cover reading and setting view-model properties by reflection, running commands, waiting for list items, typing a PIN, switching MainPage tabs, polling with a timeout, and the seed's face PNG bytes. The copies have begun to drift: names differ (ShowTab vs ShowOnSite, Face vs Photo), some classes type the PIN inline, and only some item lookups can see inside grouped lists. I want one shared set of these helpers that every test class uses, so behaviour stays the same everywhere and new tests don't copy them again.

Today the sign-in/out test class defines Vm, Get, Set, Exec, Item, Until, Pin and ShowTab<TPage> as private statics. It also holds its own Face byte array, the seed's 16x16 PNG. AdminTests has a generic ShowTab<TPage, TVm>, its own Face, and types "4321" digit by digit. The on-site tests call a ShowOnSite helper and hold the same PNG under the name Photo. The view-model helpers reach the current page's BindingContext by reflection and poke it on the UI thread through HeadlessPlatform.Run, and Set and Exec then WaitIdle.

The cause is plain duplication, and it is starting to diverge. I'll move these into one public static class in the test project, next to the session plumbing, and have each test class pull it in with a using static directive. That way the call sites keep their short forms (Get, Exec, Until) and barely change. A base test class is the other option the code suggests, but xUnit classes here don't share a base. Static helpers with no instance state fit better, and using static keeps existing calls compiling without prefixes.

The tab switcher gets a neutral name, Tab, in two forms. Tab<TPage> sets the TabbedPage under the NavigationPage root to the child of type TPage and waits for that screen by name. Tab<TPage, TVm> does the same and returns the typed view model. Sync calls Tab<SyncPage> and then Tab<HomePage>. Admin calls Tab<SettingsPage, SettingsPageViewModel> and then Pin("4321"), replacing its inline digit loop. The on-site tests use Tab<OnSitePage, OnSitePageViewModel> instead of ShowOnSite. The Face bytes move to the shared class as a public field. The local copies go, along with the System.Windows.Input and System.Collections usings that only those helpers needed.

Item needs care. The sign-in copy only compared string properties of top-level entries. The admin menu binds a grouped list, which is why Tap("GroupedAdminOptionsModel", option) exists. So the shared Item flattens one level: any entry that is itself IEnumerable contributes itself first and then its children, and plain entries pass through unchanged. The group header still comes first, so a header whose text matches wins before its children. One thing to watch is that string is IEnumerable, but a string has no string-typed instance properties, so it would match nothing. Lists of ordinary view models behave as before. Tap becomes a shared helper that passes the found item to ItemTappedCommand by default, with the command name overridable.

Because the shared class uses an unqualified Page, and the host file may have its own names in scope, I'll write Xamarin.Forms.TabbedPage and Xamarin.Forms.Page in full inside the shared class to avoid ambiguity. Until keeps its 60-second wait and its failure message listing the screen and alerts. The other test classes that aren't open right now probably hold similar copies, and each needs a look so that no duplicate private Vm or Get is left. A private static with the same name would shadow the imported one quietly rather than fail to compile.

No new test is needed, since behaviour shouldn't change. The existing suites are the check. J4–J12 sign in and out through Pin and Tab, J13 filters the on-site list, and J17–J22 reach admin options through the grouped list. Those admin cases now rely on the flattened Item finding an option nested in a group, so they pin that down.